The project properties dialog only lets me change a project's name and root folder. The element set a project checks its documents against is fixed once the project is created. If I picked the wrong set, or the server's sets change, my only option is to build the project again. I want the dialog to offer the element sets of the currently selected server, with the project's own set preselected. Choosing another set and pressing OK should switch the project to it. If the server returns no set, the project should keep the set it has.

Today the dialog fills and enables the name and path boxes when there is a current project. On OK it validates them and writes them back to the project. Nothing about the element set is shown or edited, so `project.ElementSet`, `ServerMetadataElementSetID` and `CollaborationServerUrl` stay as the wizard left them. I'll add an element set combo to the designer below the path row and move OK and Cancel down. I'll enable it alongside the other fields and fill it from `ApplicationContext.ElementSetNameSelection`, the list the toolbar already holds for the selected server. The entry whose ID equals `project.ServerMetadataElementSetID` gets preselected. If that list is null, the combo stays empty and nothing is preselected.

On OK, I map the selected index back into `ElementSetNameSelection` to get the ID. I fetch only when the ID differs from the project's current one, so an unchanged choice costs no server round trip. I'm reworking the wizard to fetch sets through BGW, as the toolbar does, so I'll make that fetch an internal static helper on `ProjectWizard` and call it from here rather than copy the BGW call. That helper also stores the set as the application's selected set and saves it. When it returns null, I leave the project untouched. Otherwise I set the element set and its ID together, and I set the server URL from `CollabServerSelection`, because the set now comes from that server. All of this happens before the name and path are written.

One edge case: if the project's set belongs to another server, nothing is preselected, and picking a set switches the project to the selected server. Tests should cover these cases:
- the preselection matches the project's ID
- an unchanged selection does not fetch
- a null fetch keeps the set, ID and URL
- a new set updates all three